Profiles come back broken after being serialized and read back. The copy has no change log, persistence or repository objects, so later calls that use them probably fail. Separately, creating a Profile with a user name silently discards that name. Deserialized profiles should work like freshly built ones, and the user-name constructor should keep the name it is given.

Right now `traceSorce`, `persis` and `repos` are set only by field initializers, and the comment on them admits that serialized copies carry none of this state. Data-contract deserialization runs no constructor and no field initializer, so a Profile rebuilt that way holds nulls there. Any method that logs or goes through persistence or the repository then probably throws a null reference. I add an `[OnDeserializing]` callback that builds a new `ChangeLog("ProfileChangeLog")`, `ProfilePersistance` and `ProfileRepository` before the members are read. That keeps these helpers out of the serialized data instead of marking them as members. I update the field comment to point at the callback. The `Profile(string userName)` constructor currently ignores its argument, and its own comment says so. It should assign `UserName`.

Tests should check two things. A Profile round-tripped through a data-contract serializer has non-null helpers and keeps its members. `new Profile("x").UserName` equals "x". An XmlSerializer round trip runs the constructor and initializers anyway, so it does not exercise this callback.